In the LineChart min/max column drawing, the flag `first` reads backwards. It starts false and becomes true once the figure has begun, which is the opposite of what the word suggests. Readers misjudge the branch easily. The name should say what the flag tracks, and drawing should stay exactly as it is.

In the column loop, each column that received points draws a vertical stroke from its minimum to its maximum, and a line joins it to the next column's minimum, so the whole thing is one continuous figure. A local bool `first` starts false. The first column with data calls `sg.BeginFigure(pLo, false, false)` and sets the flag true, and every later column calls `LineTo`. So `first == true` actually means "a figure is already open." Nearby code such as PhaseTrace uses the opposite convention, where first starts true and means "nothing drawn yet," and that makes this spot easy to misread.

I'll rename the flag to `started` rather than flipping its logic. A rename keeps every branch the same, so behaviour can't change. Skipped columns still at +Infinity still leave the figure unstarted until real data arrives. A test should check that the geometry output is identical, including when the leading columns are empty.